Uninstall refusal reasons are passed around as bare string literals like "not-ours" and "transaction". A typo in one place would silently produce a reason that callers, UI mapping or tests never match. The reasons should be defined once and referenced consistently.

Right now the uninstall plan builder refuses in three cases. The first is when ClientMarker.TryRead returns null or throws InvalidDataException. The second is when the marker's Kind is not ClientKind.Live. The third is when PatchService.HasIncompleteTransactions reports a pending repair. Each throws UninstallRefusedException with a hand-typed string, and "not-ours" alone is repeated three times. Whatever consumes the exception probably switches on that string to pick a message, so the producer and the consumer have to agree on the exact spelling by convention only.

I'll add an UninstallRefusals holder with NotOurs and Transaction constants. I'll keep them as string constants rather than an enum so the exception's existing string-based reason and any serialized or logged form stay unchanged. Every throw site here then uses the constants. The consuming side, whether a UI message lookup or a CLI exit mapping, still needs checking so it compares against the same constants. Tests should keep asserting the reason for a foreign directory, a non-Live marker, a corrupt marker and an incomplete journal, and compare against the constants rather than literals.